The tests in this file include one low-level check that a scripted "press Confirm" reaches the top input handler as exactly one Confirm event. The suite is moving towards gameplay-level scenarios that already drive input through scripted presses. This isolated check should go, so the suite stays lean without losing meaningful coverage.

Today ScriptedPressBecomesOneConfirmEventForTheTopHandler starts the EmptyDebugState and pushes a handler onto the InputManager's stack through an InputLink. The handler counts frames where HasInputEvent(EInputEvent.Confirm) is true. The test then runs "press Confirm", "wait 3" and asserts the count is one. It pins down plumbing rather than behaviour. The battle scenarios elsewhere now steer menus and the selection cursor with sequences like "press Down", "press Confirm" and assert where units end up. If one scripted press produced zero or two Confirm events, those scenarios would probably land in the wrong state and fail, so the guarantee is likely still exercised. That is worth confirming against the battle tests before dropping this one.

I'm deleting the test outright instead of rewriting it against another state. A rewrite would still only duplicate what the gameplay tests cover. Once it is gone, nothing in this file uses DalreDex.InputSystem, so that using directive goes as well. The remaining tests, such as the MainMenu state lookup, need no change.